Two behaviours have no tests. The first is where the separator line goes on a Koeki62 balance sheet. A line row should sit under the rightmost column that holds an amount in the row above it. If that column moves, the line should move with it. The second is how journals are split into blocks. The list should become at most five blocks, with the block size rounded up, and an empty list should give no blocks. Both rules are easy to break without anyone noticing, so I want unit tests that fix them in place.

I am writing tests only. The existing tests in this class cover TaxTool.Calculate with its rounding and calc modes. They do not touch FinancialStatementsTool.SetLineFlags or BEJournalTool.CreateDelimitsBlock. From the way they are called, SetLineFlags takes a list of BEFinancialStatements rows and a product type, and sets LineFlags on the line rows. For Koeki62 balance sheets the rule should be that a SingleLine row follows the rightmost column of the Kmk row above it that has an amount. I am inferring that from the intended behaviour, so the implementation still needs a look.

The line test builds a Kmk row with HasMoney1 and HasMoney2 set and a SingleLine row after it, both with PaperType BS. It expects Money2. Then it clears HasMoney2, runs the tool again, and expects Money1. Running it twice on the same objects also checks that LineFlags gets replaced each time, not OR-ed onto the old value. If the tool accumulates flags, the second assertion should catch it. I am not adding more columns or other paper types; those can come later.

For CreateDelimitsBlock, the size is the count divided by five, rounded up. Eleven items give blocks of 3, 3, 3 and 2, so there are only four blocks, and the last one should be exactly 10 and 11. That checks the order is kept and the remainder goes at the end. Three items give a size of one, so three blocks. An empty list should give no blocks and must not divide by zero. The test compares block sizes as an array so a failure shows the whole split.